The export code in this file compares the requested format against names of the ExportFormatType2 enum that no longer exist, so it does not compile. Callers now pass ExportFormatType2.Excel and ExportFormatType2.PortableDocFormat. This export path should accept those values again: Excel output with its options, and PDF output that goes through the configured PDF printer when enabled.

Right now the export routine, once it has a report, checks Format against ExportFormatType2.ExcelFormat to set the Excel options (grid lines and so on), and against ExportFormatType2.PDF together with Konfiguration.UsePdfDrucker to switch to the configured PDF printer. The enum members are now named Excel and PortableDocFormat. The sibling export code already tests ExportFormatType2.Excel, and the new kernel test calls ExportToDisk with PortableDocFormat. So these two comparisons have to follow, or this file won't build. A compatibility alias in the enum would also work, but two names for the same value just invite drift. I only rename the two comparisons and keep the logic the same, including the check of whether the printer name contains "PDF".

There are probably other places that still use the old member names, and I need to search the project for them. A test should export with PortableDocFormat and check that the output starts with "%PDF", as the new test already does. An Excel export should also be tested, to confirm the grid-line option still gets applied.